Several boolean results in the GamePlay code and its Pack subclass are written as redundant ternaries such as "condition ? true : false". They behave correctly but are noisy and trigger analyzer warnings. They should read as the plain boolean expression, with no change in behaviour.

The completion check in GamePlay floors the completion value, `compelete`, and returns true when it is at least 100, so 99.9% still counts as unfinished. That check wraps the comparison in "? true : false". The same pattern appears where `endedOnLastCell` is set from `countL == 0`. Each comparison already yields a bool, so the ternary only adds clutter. It can also hide mistakes in later edits, for example someone swapping the branches. Returning or assigning the comparison directly is the smallest honest fix. Rewriting the surrounding logic is not part of this cleanup.

Semantics must stay identical. The floor and the >= 100 bound stay as they are, and the countL test stays an equality with zero. In Pack, the assignment to `levelHasBridges` from `bridgeCount > 0` gets the same treatment. Nothing else needs to change. A test should still confirm two things: 99.9% reports incomplete and 100% reports complete, and a level with no bridges leaves `levelHasBridges` false.